The game-manager scripts under the Managers.GameManagers namespace, and related map, handler and UI scripts, carry many using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and can keep compilation tied to namespaces that move or go away. The goal is to remove the unneeded imports so that each file declares only what it actually uses and still compiles.

At the top of this game manager file there are imports for scoring, colour providers, entitlement, insights triggers, extensions, task and vent handlers under Assets.Scripts, content-mode handlers, localization, UI managers, Utils, geolocation, Managers.UI and Utils.Timers. There are also unprefixed Handlers.GameHandlers, PlayerHandlers and VentHandlers imports. I probably need to keep the unprefixed ones and the core Unity, Photon, Newtonsoft and System namespaces. My plan is to drop each directive whose types the class body doesn't reference. Doing it by hand, file by file, lets me check each one. Where an Assets.Scripts-prefixed namespace duplicates an unprefixed one, I keep whichever the types actually resolve through.

The main risk is a type that silently resolves through a namespace I remove, such as an extension method from Assets.Scripts.Extensions or a timer from Utils.Timers. Extension methods are easy to miss because no type name appears at the call site, so every removal needs a compile check. The same sweep applies across the sibling manager and map files, including the HootAndSeekManager. I still need to look at the GameModeEvents constructor, which takes _master but doesn't seem to store it. No behavioural test applies here. A clean compile with no new warnings, and the existing game-mode tests still passing, is what should confirm the change.